Every MemoryHolderFoo ends up with all three buffer fields set to zero. The values come from NextDouble, which returns a number below 1, and that number is then cast to an integer. The fields should get real random values. The shared Random is also used from several threads, and it should be safe to use that way.

The constructor sets Buffer1 and Buffer2 with (int)seed.NextDouble() and Buffer3 with (long)seed.NextDouble(). NextDouble returns a value of at least 0 and below 1, so each cast cuts it down to 0 every time. The objects all hold the same values, which defeats the point of filling them with random data. A second problem: seed is a static Random created with new Random() and shared by every instance. In a semaphore demo the instances are probably built from several threads at once, and a plain Random is not thread-safe.

I could multiply NextDouble by a range, but using Next() for the int fields and NextInt64() for the long field is more direct and covers the full non-negative range of each type. For the shared instance I'll point seed at Random.Shared, which is thread-safe, rather than adding a lock around a private Random. Random.Shared is also used in the AsParallel sample. A test should check that the fields are not all zero across several instances, and that constructing many instances concurrently causes no errors.